Images and texts filled in by hand in the inspector are wiped at runtime, even when they are not meant to come from the translation. Hand-entered images and titles, texts and custom strings should survive. Only lists that come from the translation should be rebuilt, so designers can author content directly.

Right now `addImageObjs` clears `images` unconditionally the first time it runs (when `newRunI` is true). Later, the text setup always resets `titel`, `text` and `custom` to empty arrays and then overwrites them with `LocalizationGeneralScript.outputSubtitles`, `outputSubtitleTexts` and `outputCustom`. So anything set in the inspector is discarded, whatever the flags `getImagesNameFromTranslationScript` and `getTextsFromTranslationScript` say. I will guard the clear with the image flag, and guard the reset and reassignment with the text flag. That ties the existing flags to what they already claim to mean, with no new setting.

The placeholder fallback for empty text, title and window title stays after the guard, so it still applies to hand-filled arrays. Other places that fill `images` from the translation probably need a look, to confirm they still respect the same flag. A test should show that inspector-set arrays survive with each flag off, and are replaced with the flag on.